The item-pickup and speech code in the Damage namespace repeats the same clutter in several places. It keeps one-use locals just to show HUD drug icon "3", and it names the speech array `newlines` even though it holds speech pages. The code should read plainly without changing any game behaviour.

Two pickup handlers copy `this.Ticker` into a local `hd`, pull `Layers["DIcons"].Actors["3"]` out as a `SpriteActor` into `adrugs`, and then set `Visible = true`. Neither local is used again, so I'll collapse this into one expression on `this.Ticker`. The `as` cast stays as it is. A missing actor would still end in a null dereference, just as it does today. I'm only tidying here, not adding defensive handling. The speech array comes from `Split(',')` on text that has no comma, so it is always one element. Calling it `newlines` is misleading, because the `\n` sits inside that single element. `pages` better fits how `speech` and `speechCount` probably index it.

The same pattern shows up in several handlers in the other files, so I'll rename them all together to keep things consistent. The `speechType == 3` guard and the resetting of `speechCount` to 0 don't change. A test should check that after a pickup, icon "3" is visible, `GiveAmmo(1)` was applied, and `speech` holds a single entry with `speechCount` at 0.